On the style item screen (300101), the per-cell purchase prices in the style grid are not reliable when some variant items of a style are missing. Every cell should show its own item's purchase price, so users can trust and edit prices in the grid.

The existing test creates style ED1 with all its variant items. It switches the style value combo to index 1, checks that row 1 shows 5.00 under Style2.Price, then types a new price and saves. Because every item exists and probably shares the same InPrice, that test cannot catch a price landing in the wrong cell. It also cannot catch a missing item shifting or dropping prices. The lookup from a grid cell to its item probably assumes a complete matrix, and I still need to check that in the loading code.

I want the test to pin the real behaviour. I delete ED12 before opening the form so one combination has no item. I give ED15 a distinct InPrice of 6 so it can be told apart. Then row 0, Style3.Price must read 6.00, and the existing 5.00 check in row 1 must still hold. Editing and saving stay as they are. The purchase order style tests are being tightened alongside, for size bracket ordering and price entry.